The regression test that leaving the Users view after a password update does not overwrite the stored password only covers the "set password" dialog. The "change password" flow gets no such check, though a later save of the same user could undo it there too. That check should cover the change-password path as part of the existing change-password test, rather than living in a separate set-password test.

Today there are two tests, each with its own fresh database and main window. The change-password test drives frmChangePassword through panel.btnChangePassword, closes the window, asserts that tblUsers.Password no longer equals the hash of "first", and logs in as admin with "second". ASetPasswordIsNotOverwrittenByTheUsersView drives frmSetPassword through btnSetPassword, types an Email into the details panel, and switches to the Workgroup view so the user record is saved. It asserts that the email reached tblUsers and then logs in with "first". The save-on-leave guard is therefore only checked after a set, never after a change. Both dialogs probably go through the same panel-save logic, but a test covering only one of them does not show that.

I'll fold the email edit and the view switch into the change-password test, inside the same Using block, right after btnChangePassword is clicked. The separate set-password test goes away. The email assertion matters because it proves the later save actually ran, so the final hash check and the login with "second" prove that save kept the new password. Those two checks stay after the Using block as before, so they read the database only once the window has closed. Merging also avoids a second database and window for what is really one scenario. I'll add a short comment to mark why the email edit is there.